The main form's partial-class code has collected noise that makes it harder to read and easy to get wrong. Booleans get compared against local "true" variables instead of being tested directly. The NMEA parser field is cast to its concrete type before every call, even though the field already exposes those methods. Window-open bookkeeping writes magic array indexes and the raw number 49 with a comment explaining it means '1'. I want this code cleaned up so the intent is obvious, with no change in behaviour: the same windows get marked open, and the same parser calls and messages happen.

Right now several handlers in this form declare a local `bTrue = true` and then write things like `set == bTrue`, `Logger == bTrue`, `m_DisMtkEASY == bTrue`, or a chain of `str.Contains(...) == bTrue` in `DllOutputDbg`. `SessionSelRunFeature` even assigns `m_ModSelOrDetected = bTrue`. These locals are always true, so each comparison is the same as testing the boolean itself. The pattern only adds reading overhead. It also leaves a trap, because someone might later change the local's value. I'll drop the locals and test the values directly. The sibling partial files have the same habit with `Success`, `IGNORE` and `ID`, and that gets the same treatment there.

Next is the parser casting. Calls such as `((CNMEAParser)m_NMEAParser32).SetAutoDetCount(false)` and `((CNMEAParser)DataSrc.m_NMEAParser32).RegisterUpdateSrc(...)` wrap a field in a cast on every use. Other code already calls `DataSrc.m_NMEAParser32.RegisterUpdateSrc` with no cast. That tells me the declared type is probably `CNMEAParser`, or at least exposes those members, so the cast is redundant. I'll still confirm the field's declared type before removing each cast. If it were declared as a base type, removing the cast would change which method binds or would fail to compile. In that case I'd rather fix the declaration than scatter casts.

The window-open tracking is the part where a mistake would be a real bug. `WindowOpenStatus[11] = 49`, `[9] = 49` and `[12] = 49` rely on a comment to say what 49 means. The slot numbers are not labelled at all. A `WND_OPEN_STS_ID` enum is already used for indexing elsewhere, for example by the tests through `Panel_Srtaus`. So the right fix is to index through that enum and write `(byte)'1'`, matching other call sites, rather than invent new constants. The risk is choosing the wrong enum member. For each site I need to check that the member has the same integer value the magic number had: `MTK_Host_Mgr` should be 11, `Gyro_Data_View` 9 and `Map_Window` 12. Otherwise the close logic will clear the wrong slot, or a window will never count as open. `(byte)'1'` is 49, so the stored value doesn't change.

Elsewhere in this form the MODR windows use 13, 15 and 16, and the data overview uses 5. Those should move to their enum members in the same pass. The enum member appears to have been spelled `Panel_Srtaus`, and the test refers to it. If I correct the spelling to `Panel_Status`, every reference has to change with it, including the test file, or the build breaks.

Smaller items come along because they are the same kind of noise. One is the `Exception ex = null` locals that shadow the catch variable through an `ex0` alias. Another is a stray double semicolon on `wasOpen`. The `if (ID == IGNORE)` wrappers around the `MessageBox.Show` calls in the user-command senders can go, because the condition is always true and the message always shows anyway.

For testing, the existing UI test that clicks "Navigation States" and checks `WindowOpenStatus` at `Panel_Srtaus` is the model. I'd add similar assertions for the MTK host manager, the gyro data view, the map window and the MODR views. Each should check that opening the window sets its enum slot to `(byte)'1'`. Ideally there would also be one check that the enum values equal the old literal indexes, so a future reordering of the enum can't silently move the slots. The boolean and cast clean-ups are behaviour-preserving by construction. The test suite passing unchanged is enough for those.